The grammar checker sidebar view model no longer builds against the reorganised DraleDex common library: the shared constants are now reached as members of a static class, not a namespace. Card selection must also still reset the sidebar correctly when an error carries no usable rule.

This file imports DraleDex.Common.Constants as a namespace. The other view models switch to a static import of DraleDex.Common.Constants, so the same change is needed here for its members to resolve unqualified. Along the same lines, `Common.X` references elsewhere become ambiguous once the static import brings nested names into scope. I should scan this file for any such partial qualifications, even if none turn up.

In OnSelectedCardChanged the guard treats a missing rule as `CoreError.Rule == null`. With the updated models, Rule is probably always present and the meaningful "no rule" signal is a null `Rule.Id`, so I check that instead. I still need to confirm that Rule can no longer be null, because otherwise dereferencing Id would throw. A test should pin down that selecting a null card, a card without CoreError, or one whose rule Id is null all yield an empty SidebarSuggestionDisplay and a collapsed dictionary visibility.